Step-count date handling breaks on devices whose regional settings are not US English. The saved step-count date is written with en-US rules, but it is read back with a different culture setting, and today's date string follows whatever culture the phone uses. On a day-first or otherwise non-US device, dates can be misread or fail to match, so the daily step count may not reset or may attach to the wrong day. Saving, reading and building today's date should all follow the same en-US rules regardless of device locale.

In both places that handle the saved step date, the code parses `todaysDateStringFullDateSaved` with `DateTime.TryParse` and `Convert.ToDateTime` using `UsCulture`. It then writes the value back to `Settings.GeneralStepsCountDate` with `todaysDate.ToString(UsCulture2)`. So the value is produced with one culture object and read with another. In the second block, `todaysDateString` comes from a plain `myDateTime.ToString()`, which follows the device's current culture. The comment there even admits the mismatch. I probably need to check exactly how `UsCulture` differs from `UsCulture2`. Whatever the difference, the writer and the reader should use the same one, and `todaysDateString`, which is probably compared against or stored beside the saved date, must not change with the phone's locale.

The smallest consistent fix is to use `UsCulture2` everywhere, because that is the culture the writer already uses. I could switch everything to the invariant culture or to an exact round-trip format instead. But that would change the stored text format, and values already saved on users' devices might stop parsing. Keeping `UsCulture2` means existing stored strings still read back the same way. The comment should be updated so it describes the en-US behaviour rather than the old mismatch. The existing rule stays in place: an unparseable saved date is left untouched, not replaced with today. Other readers of `GeneralStepsCountDate` elsewhere in the project probably need a look for the same inconsistency.

A test should set the thread culture to something day-first, such as en-GB or de-DE. It should save a date with a day of 13 or higher and check that it round-trips to the same calendar day. It should also check that `todaysDateString` has en-US formatting under that culture, and that a garbage saved string leaves the setting unchanged.